The Leader enums name their members after the raw MARC codes: TypeOfRecord.a, RecordStatus.n, IndicatorCount._2, Undefined._0 and so on. Code that builds a leader or picks a record type by worksheet is hard to read and easy to get wrong, because nobody can tell what "g" or "k" means without the MARC manual. I want descriptive member names, such as LanguageMaterial, New or TwoIndicators, everywhere these enums are used. The leader characters written out, and the record type the 006/008 repair logic acts on, must stay exactly as they are today.

Here, ListLeader sets its defaults to members like Leader.RecordStatus.n, TypeOfRecord.a, CharacterCodingScheme.a and the underscore-prefixed digit members such as IndicatorCount._2 and LengthOfTheLengthOfFieldPortion._4. GetTypeOfRecord maps each WorksheetID to a single-letter TypeOfRecord member. Its fallback for unknown IDs is TypeOfRecord.a. Later, the repair method turns that result into a string with ToString(). The comment there says this string decides which layout the 006 and 008 repairs use, so the repair code probably compares it against the single MARC letters.

Renaming the members is mostly mechanical. Each default and each return maps one-to-one onto the new name: n becomes New, a becomes LanguageMaterial, m becomes ComputerFile, g becomes ProjectedMedium, _0 on Undefined becomes Zero. The worksheet-to-type mapping itself should not move at all, so I keep every branch returning the member that stands for the same letter it returns now. The other file that sets ListLeader.typeofrecord by worksheet and sets recordstatus from IsNew needs the same renaming.

The real trap is the ToString() call. Once the member is called LanguageMaterial, ToString() yields "LanguageMaterial" instead of "a". Every check downstream that looks for a letter would then silently fail, and the 006/008 repairs would stop running. The Leader type already has a Code(Enum) helper that the header writer uses. It looks up the enum member's field and, for a value with no named member, falls back to the number text. That helper is the single place where member-to-character mapping lives. So I call Leader.Code(GetTypeOfRecord(WorksheetID)) here and widen Code from private to internal. I could add a separate switch that turns TypeOfRecord back into a letter, or compare against enum members directly in the repair code. But the first duplicates a table that Code already owns, and the second means rewriting every string comparison in the repair pass. Widening Code keeps one source of truth.

As for edge cases, GetTypeOfRecord only ever returns named members, so Code's number-text fallback, which would produce something like "12" and widen the header, can't be hit from this call. I still need to make sure every renamed member carries whatever Code reads to produce its character, because a member without it would produce the wrong text. I also need to search the project for any other ToString() on these Leader enums, or any parsing of them by name such as Enum.Parse on a letter. Those would break in the same quiet way and need the same treatment.

The defaults in ListLeader feed the leader that gets written out. So the renamed defaults have to resolve to the same characters: n, a, m, a for the coding scheme, 2 and 2 for the counts, a for cataloging form, 4, 5 and 0 for the entry-map lengths, and 0 for the undefined position. Where the renamed members use None, nothing changes, since those lines keep the same member names.

A test should build a leader from a default ListLeader and assert its text is character-for-character what it is today. It should also cover each WorksheetID handled in GetTypeOfRecord, plus an unknown ID. For each, it should assert that the string passed into the repair logic is the expected single letter, not a member name. A round trip through the record factory on a sample record that triggers a 006 or 008 repair would confirm the repairs still fire.